On postback, these GeneXus web components take their transaction mode from values the browser sends back: first the "Mode" field, then "vMODE". Whatever the client posts becomes the active mode. That can differ from the mode the component was started and checked with. The mode in effect after a postback should stay the one set at Start, whatever the posted values say.

Today, in the postback branch that reads the hidden fields, Gx_mode is assigned from cgiGet(sPrefix+"Mode") and then overwritten by cgiGet(sPrefix+"vMODE"). The vMODE value is what standaloneNotModal() and later processing see. Some sibling components even carry comments describing this double read, with the last value winning. Because the value comes straight from the request, a posted mode can replace the one Start established and checked. The fix is to capture Gx_mode into a local before the first read and restore it right before standaloneNotModal().

I'm keeping the two cgiGet reads rather than deleting them. That keeps the generated shape consistent and avoids unsettling whatever surrounds them. I'm also replacing the misleading "vMODE wins" comments with one that states the new rule.

The same block probably exists in many generated components, so every one needs the same treatment. Some of those are outside this file.

A test should post a Mode or vMODE that differs from the start mode, and confirm that Gx_mode and the resulting behaviour still follow the start mode.